Converting registry data to text crashes when the data is null. Under Mono, an empty REG_EXPAND_SZ value comes back as null rather than as an empty string. Turning that data into text should give an empty string instead of throwing, so that reading such values works.

DataText in the sybeTo class turns registry data into text. A byte[] becomes hex pairs separated by spaces, a string[] is joined with "\n", and anything else goes through data.ToString(). The type checks are safe with null, because `is` returns false for it. The final ToString() is not, so a null value throws a NullReferenceException. Under Mono, reading an empty REG_EXPAND_SZ yields null, which means any caller that shows or compares such a value fails on it.

The smallest fix is in the fallback branch: return "" when data is null, and ToString() otherwise. I keep it in DataText rather than adding null checks at every caller, since this is the one place that produces the text, and an empty expand string really should read as empty. I also update the summary to mention the null case. A test should pin that null gives "" and that byte[], string[] and other data still format as before.